Many field getters in the Hydra accessor classes parse the stored text with the matching type's Parse and then cast the result to that same type again. The cast does nothing, yet it reads as if a narrowing or conversion step happens there, and one getter even carries a comment explaining that it is pointless. This clutter makes readers second-guess where range limits are enforced. I want these getters to read as a plain parse returning its own result, with the same results and the same exceptions for every stored value, across this class and the sibling classes using the same pattern.

Today each getter in this class asks Hydra.Runtime.FileController.GetField for the stored text under the field name and HydraThread.Id, runs it through Int64.Parse, Int16.Parse or byte.Parse depending on the property type, and then wraps that call in a cast to the very same type. So DPN_ID does an Int64 cast on an Int64, DPN_Wersja an Int16 cast on an Int16, DPN_Zalacznik a byte cast on a byte, and so on through the date, page-count, period and type fields. The setters write value.ToString() back with SetField.

The problem is purely one of clarity. A cast to the identical type is an identity conversion: it cannot narrow, widen, truncate or throw. The existing comment on DPN_ID already says as much, that the parse alone decides the range. But a reader skimming DPN_Wersja, where another comment warns that Int16 limits the field and that text like "40000" makes the getter throw, could easily assume the cast plays a part in that, and it does not. Keeping a no-op that invites that misreading, repeated across every getter, is worth cleaning up.

I could go further and rework these getters, for instance to use TryParse with a fallback, to switch to Convert, or to widen the property types so out-of-range stored text no longer throws. Each of those changes observable behaviour for callers, and none of them is what is being asked. The goal here is a behaviour-preserving tidy-up, so the only change is to drop the redundant cast and return the Parse result directly. Property names, types and setters stay as they are.

On edge cases, nothing moves. Out-of-range text still fails inside Parse exactly as before, so the Int16 comment on DPN_Wersja remains accurate and should stay. Malformed or missing text still fails the same way in Parse, and the culture used for parsing is whatever Parse used before, matching the plain ToString() the setter writes, so the round-trip comment on DPN_ID's setter also stays true. The comment above DPN_ID's getter about the cast, however, describes something that will no longer exist and should be removed along with it.

The same pattern appears in sibling accessor classes with DFN_, DT_ and DFE_ prefixed fields, and they should get the identical treatment so the codebase reads consistently. I will apply it to the getters that carry the same-type cast; getters elsewhere that are already written differently, such as some Int64 properties in those classes, I leave alone unless they carry the same cast. It is probably worth a quick search across the project for any remaining getter of the form "cast to T around T.Parse" so none are missed.

For tests, the point to pin down is that nothing changed. For a representative field of each type, set a value through the setter and read it back, including the type's minimum and maximum, and confirm the same number returns. Then store text just outside the range, such as "40000" for an Int16 field or "256" for a byte field, and confirm the getter still throws the same exception type as before, along with a non-numeric string. Those checks show the cast removal is purely cosmetic.